On the level select screen, the buttons for Level Three through Level Six and the Secret Level all occupy the same spot, so they overlap and only one can be seen or clicked at a time. Players should see every unlocked level as its own button in a column under Level Two, so any of them can be picked directly.

Right now every button from Level Three to Secret Level is drawn with the same Rect at x 650, y 150, 125 by 50, each gated on the previous level's flag (levelTwo through levelSix). Because all five are drawn there, the last one GUI draws covers the rest, and the comment even admits that only one is visible at a time. The fix is to give each its own y, stepping by 60 from 210 to 450, so the 50-pixel buttons keep a 10-pixel gap and stack under Level Two. I'm keeping the fixed-pixel layout and not switching to GUILayout or Screen-relative coordinates, because the other buttons in this OnGUI use hard-coded rects and this screen should stay consistent.

The `&& levelX` checks stay after the GUI.Button call, so locked buttons are still drawn and simply do nothing when clicked. The Secret Level button still has an empty body and loads nothing. A test should check that each of these buttons has a distinct rect that doesn't overlap the others, and that clicking each unlocked one loads the matching scene.